Choosing View > Scale should run the scale command exactly once, even though the side panel's check box shares that command. Axes and the scale line should each report a single change. Duplicate runs fire extra change notifications and risk toggling the state back.

The View > Scale menu item and the side panel's check box drive the same command. When the menu item runs it, the check box probably gets updated to match. If that update raises the check box's own change handler, the command runs a second time. That would produce repeated D3DispAxes and D3DispScaleLine changes, or flip them back. I still need to check exactly where the sync re-enters the command. The fix belongs there: updating the mirrored control must not invoke the command again. I don't want to suppress or deduplicate events in the application's Change handling, because that would hide the double run instead of stopping it.

The existing menu test only checks the final state, and two toggles that land on the same value can pass it. So I will subscribe to app.Change before the click and collect e.ChangedData. The test then asserts the sequence is exactly D3DispAxes followed by D3DispScaleLine, alongside the existing checks that both end up false. That needs System.Collections.Generic for the list.